The weld check for the apex single haunch joint is hard to read and review. The local variables that receive the results of getSecBeamHeightAtShortening have misleading names. The first value is the secondary beam's flange thickness, but it is called haunchHeightS. The second is the beam height, but it is called dTfS. As a result, the beam-web weld length formula and the getHf and getFEWL calls look wrong even when they are not. Other checks that use the same helper name these values inconsistently too. The names should say what the values are, and the weld results must stay exactly as they are.

In the weld check, the code calls getSecBeamHeightAtShortening with three out parameters. Judging by how the results are used, the first is the secondary beam's flange thickness, the second is its overall height and the third is a root radius. The first is stored as haunchHeightS and the second as dTfS. The formula for dLewpp subtracts twice the flange thickness, twice dR3_1S and twice the web weld size from the height. With the current names it reads as "dTfS − 2·haunchHeightS", which looks like flange thickness minus twice a haunch height. That is nonsense on its face, although the arithmetic is right. The same confusion affects getFEWL, which gets haunchHeightS, and getHf, which gets dTfS and haunchHeightS.

The problem is only in the names; the values flow correctly. I want to rename the two locals to dSecBeamFlangeThick and dSecBeamHeight, matching what the helper returns. I could instead reorder the helper's out parameters or change its signature. That would touch every caller and risk silently swapping values at call sites I don't re-examine. A local rename keeps the positional binding the same. I leave dR3_1S as it is in this file, because its role is already clear enough from its use in the web weld length.

The main risk is swapping something by accident. Each use has to keep the same value in the same position. getFEWL still gets the first out value. getHf still gets the height second and the flange thickness third. dLewpp still starts from the height and subtracts twice the flange thickness. I can't infer from the call site alone what getHf expects in each position, so I keep the argument order untouched rather than "fixing" it to match the new names.

Other checks call the same helper and bind its results under unrelated names. The rotational stiffness check uses dThresholdPlateThickness and dBeamLineOffsetUnderTorsor, then assigns the first to BeamFlangeThickness. Another check uses dHeightSec and dOp. I'll rename those to dSecBeamFlangeThick and dSecWebRadius so every caller reads the same way. I won't change what any of them pass on. Any remaining callers of getSecBeamHeightAtShortening probably deserve the same treatment, and that still needs a look.

Since nothing about the behaviour should change, a test should compare the apex single haunch weld verification before and after on a representative joint. That comparison should cover both the all-around end plate case (nAllAroundForEndPlate equal to 1) and the other case. It should show identical weld lengths from getFEWL and for dLewpp, identical getHf inputs, and identical pass or fail status. One assertion should check that dLewpp equals the beam height minus twice the flange thickness, twice the radius and twice the web weld size.